Creating a tax file record with a record number (with or without the corrupted flag) produces an object whose record number no longer matches the one passed in. It should keep that number so records read from or sent to the scale are identified correctly. The text, third text, system and traceability breed/category files have the same problem.

Both record-number constructors of YapDigiTaxFile hand recordNumber and flagForDeleting (and, in the second, isCorrupted) to the base constructor and then call Reset(). Reset exists to put fields back to their defaults. Since the doc comment says the RecordNumber setter routes through TaxNumber, Reset probably clears TaxNumber and with it the record number that the base just stored. So every instance built this way ends up with the default number. C# runs the base constructor before the body, so I can't move Reset ahead of it. Changing Reset to leave the key alone would also change what the parameterless path gets as defaults.

The smallest fix is to assign RecordNumber = recordNumber again after Reset. That way it passes through the same setter and TaxNumber stays consistent. One edge case is that a value the validating setter rejects may now throw or be handled where it used to be silently lost, and I still need to check that. I'm applying the same line to the text, third text, system and both traceability files. A test should build each type through both overloads and check that RecordNumber and its key property equal the number passed in. It should also check that the deletion and corrupted flags are still set as given.